The oven control limit editor sets its Add and Edit data-operation flags through the CoreBusinessLibrary.Data.DataOperations namespace. Like the other editor forms, it needs to use ObreTia.Data.DataOperations so that it keeps building and new and edited limits keep their flags.

The control limit form has two constructors. The new-limit one sets the description and marks currentControlLimit's DataOperation as Add. The edit one clones from controlLimitToEdit, sets the description and marks it Edit. Both spell the enum as CoreBusinessLibrary.Data.DataOperations. The same move is happening in the method analyte, impurity and site editors, so the enum is probably now meant to come from ObreTia.Data. I take the narrowest fix and change only the qualifier, keeping the Add and Edit members, rather than adding a using directive. A using directive could be ambiguous if both namespaces still resolve, and a full name states the intent.

One thing still needs a look. The DataOperation property on the control limit model has to be typed to the ObreTia.Data enum, and that enum has to define Add and Edit, or the assignments won't compile. A test should check that a new limit carries Add and an edited clone carries Edit, so the save path still tells the two apart.